When the setup creates a PostgreSQL database, the owner login is inserted into CREATE DATABASE exactly as typed. Logins with spaces, hyphens, capitals or double quotes then fail or name the wrong role. The owner should be treated as exactly one role name, like the database name.

In the POSTGRESQL branch, the command text is built with string.Format. The database name already sits inside double quotes, and any embedded double quote in it is doubled. dbConfig.Login, however, goes in bare after WITH OWNER =. So PostgreSQL parses it as an unquoted identifier. It folds the login to lower case, and anything that isn't a plain identifier either breaks the statement or changes its meaning. I'll treat the owner the same way as the database: wrap it in double quotes and double any quotes inside it. I'll also coalesce a null login to an empty string, as is already done for Database. Parameters aren't an option for identifiers in DDL, so quoting is the way here.

One consequence needs a look. A quoted owner is now matched case-sensitively. A login configured as "Admin" used to resolve to role admin but will now look for Admin. That is probably correct, since the role is created under the given name, but the code that creates the role needs checking. An empty login becomes "", which PostgreSQL rejects. Before, a null login gave a bare "OWNER =", which was a syntax error anyway. A test should pin the generated command for a login with mixed case, a space and an embedded double quote.